The bitmap data structure that is handed to the native image library has no convenient way to scale one destination row from a cropped area. Callers must call the native bicubic line routine themselves, and there is no managed nearest-neighbour option for quick previews or for cases where interpolation is unwanted. The 32-bit CMYK pixel-format case also names an enum member that is probably missing on some target frameworks, which can stop the project from building. The wanted outcome has three parts: per-row bicubic and nearest-neighbour scaling reachable from the structure, CMYK handling unchanged, and a build that succeeds on every target.

The structure already carries Width, Height, Stride, BPP and Palette, and a native CalcDestLineBicubic exists that takes a destination, a crop rectangle, the source and a row. I will add a thin instance method that passes Me as the source, so callers do not have to repeat the argument order. For nearest neighbour, a small managed loop over raw byte arrays is simpler than a new native export. It samples at pixel centres: the source row is Y plus the floor of (Line + 0.5) × ScaleY, and each column is found the same way from X. Both are clamped to Height − 1 and Width − 1, and each sample copies BPP >> 3 bytes.

Edge cases need care. BPP >> 3 is zero for 1- and 4-bit formats, so those will copy nothing. Only the upper bounds are clamped, so a negative X or Y is the caller's problem. The destination row stride follows the source: if the source stride differs from Width × bytes per pixel, the destination uses 4-byte-aligned rows, computed as ((DestWidth × BPP + 31) >> 5) << 2. Otherwise rows are tightly packed. The Index parameter is unused for now. I probably want to keep it for signature compatibility rather than give it a meaning yet.

The CMYK case in the pixel-format switch becomes CType(8207, PixelFormat), which is the numeric value of the 32bpp CMYK format. That way the code compiles even where the named member is absent. The colour-profile code that maps to CMYK_8_REV needs the same literal so that both switches still agree.

Tests should check four things. Scale 1.0 must reproduce the source row. A 2× downscale must pick the centre pixels. The last row and column must clamp correctly. A padded source must produce aligned destination offsets.